The first contact person of a point of interest shows the wrong street, house number and postcode. Their own address comes out as the contact's general address. Each should appear with its own values. The job tests should also check that the earned award's name is shown.

The JSON model's properties for the first contact person's postcode, street and house number read and write the backing fields of the general contact (_konplz, _konstrasse, _konhnr), not their own "1" fields. The SQL mapping also fills KonStrasse1 from js.konstrasse instead of js.konstrasse1. So the contact person's address is overwritten by, or drawn from, the contact's. I point each of those properties at its own field and fix the one wrong assignment. Patching the display side would hide the bug, not fix it. I still need to check the other Kon*1 properties for the same slip.

The POI job test already asserts opening hours, events, pin and phone. I add "Kirchplatz 3" and "Lindenweg 12" so both addresses must appear at the same time. That pins the distinction, and it fails if either field falls back to the other. In the awards test I also assert "Seeforscher" beside the points lines, so the award itself is shown, not just its points.